The client master form's Save routine does not work against the back-office control the form actually holds. Every access to the status code (CUSERDEFINED5) goes through the name BackOfficeII, which does not match the member the form uses for that control, so the form does not build cleanly or touches the wrong object. Save should read and update the status code on the form's back-office user control, so saving a client keeps adjusting that code exactly as it does today.

Save starts by checking CUSERDEFINED5 on the back-office control's Data. If the code is non-null and contains one of three marker strings, it takes the trimmed CUIDSTATUS. When that status is at most three characters, Save rebuilds the code. A code of three characters or fewer is right-padded with '0' to three characters and the status is appended. A longer code keeps only its first three characters before the status is appended. In both cases the joined text goes through Convert.ToInt16 and back to a string. Every step reaches the control as BackOfficeII, but the control member is probably declared as ucBackOfficeII, following the form's "uc" prefix for user controls. So these references do not point at the control the user edits.

The smallest correct fix is to refer to the control by its real name at each use inside Save. I could add a BackOfficeII property that forwards to ucBackOfficeII, but that keeps two names for one control. I could also rename the control itself, but that ripples into the designer and any event wiring. Using ucBackOfficeII directly matches how the rest of the form probably refers to it. Other files in the project are getting the same kind of identifier alignment, so this fits the wider cleanup.

The logic stays exactly as it is: the null guard, the marker checks, the three-character limits, the '0' padding, the truncation to three characters, and the Int16 conversion. Only the object being read and written changes. I still need to search the rest of the form for other leftover BackOfficeII references, including the load and validate paths, and confirm the designer field name before relying on it.

A test should pin behaviour on the renamed control. A null CUSERDEFINED5 leaves the code untouched. A code without any marker is unchanged. "12" with status "5" becomes "1205". "012" with status "3" becomes "123". A code longer than three characters keeps its first three characters followed by the status. A status longer than three characters leaves the code as it was. The test should check the value on ucBackOfficeII.Data after Save, so a wrong reference shows up.